The main program and the shared parts library each keep their own copy of the command-flag structure, the CRC bytes and the CRC routine. The parts, such as the new voltage and current calibration form, set command flags through the shared library, so the two copies can drift apart and the same flags mean different types depending on where they are used. The main program should rely on the shared definitions. It also needs the PLC alarm and function-name storage, the language lookup, and the easYgen 800/1800/700/1700 register and flash addresses that its code expects.

Today the Define module declares its own Cmd structure. Its fields are Booleans except RemoteControl and RData, which are Byte, and WriteJZData, which is UInt32. ComCmd is declared as that local type. The module also has its own CRCL and CRCH bytes, and Module Common has Calc_CRC and ShiftR, which fold a byte into a Modbus CRC-16 held in that pair. The new Common class in CommonPrj now declares the same Cmd structure field for field, along with Shared CRCH, CRCL and ComCmd. Two structures named Cmd with identical layouts are still different types, and the same goes for two sets of CRC globals. Keeping both invites mismatched code and ambiguous names once the main program references CommonPrj.

I want one definition of each. I will drop the local Cmd and retype Define's ComCmd as CommonPrj.Common.Cmd. I considered keeping the local structure and converting between the two, but that would duplicate 21 fields for no gain. I will also delete CRCL, CRCH, Calc_CRC and ShiftR from the main program. The CRC routine itself has to exist somewhere that callers can reach, probably next to the shared CRCH and CRCL, and every call site in the main program still needs a look to confirm it resolves there. One more thing needs checking: Define keeps a module-level ComCmd, while Common also has a Shared ComCmd. Whatever the parts set, such as ReadJZData and WriteJZData from the calibration form, has to be what Main_BigCycle reads.

The rest is declarations that other code expects. The VALUE enum puts the language code at position 1 of InitValue and InitStr, and LList names its codes CN 0, EN 1 and TCN 2. I am adding ReadContrName and PLC_Count. PLC_Function_Data is declared with upper bound 609 because the names are 20 bytes each, starting at 10 and spaced 30 apart. PLCAlarmStr is filled by InitPLCAlarmStr, which picks ConfigControl's C array for 0, TW for 2, and E for anything else, so an unexpected code falls back to English. CopyArr clones a 2-D byte array and leaves the destination untouched when the source is Nothing.

For the register map I will add constants rather than scatter literals. JianKongAddr is 8000 and holds 266 monitor registers, with the model code at offset 170 and the version at 171. CompanyJZAddr is 9000, AIN24_15_19_Addr is 9100, and ChineseUcode_Addr is 20000, where four table lengths come first and the codes start at +4. The flash offsets run from &H10000 to &H70000. The 16-bit addresses are UShort, and the flash ones are Integer because they exceed 16 bits.

A test should feed a known Modbus frame through the shared CRC and compare the result with the expected two bytes, to pin down that moving the code did not change it. It should also check that the calibration form's WriteJZData assignment reaches the polling loop, that InitPLCAlarmStr returns the right array for 0, 1, 2 and some other value, and that CopyArr with a Nothing source keeps the old destination.